When a piece is dipped while shape four is the selected shape, in Scene4 or Scene5, it does not get its own sprite. The dipped sprite should match the piece itself, e.g. piece "3" becomes Item-4-3D in Scene4 and Item-4-3F in Scene5.

In both Scene4 and Scene5, the non-special branch of the dip handler sets the sprite by building a name from GameManager.Instance.i_itemShapeSelcet and GameManager.Instance.itemName, with suffix "D" in Scene4 and "F" in Scene5. Nothing in that branch sets itemName to the piece being dipped. It is probably left over from an earlier selection, or empty, so the wrong name is built. The fix is to assign itemName from sp.name right before calling SetSprite in both scenes. That keeps the existing naming scheme and only makes sure the name belongs to the dipped object. Whether other code depends on the older itemName value still needs a check.

The test is a theory over levels 4 and 5. It starts the level, sends "DipItem" with "@3" to the scene, and waits 2.1 seconds. It then asserts that SpriteOf("3") is Item-4-3D or Item-4-3F, which pins down both the suffix for each scene and the use of the piece's own name.